In AchievementClearUpdator, the boolean that drives the attention labels is named completeClearCount. That reads like a count, or like "all achievements cleared". It is really set when some cleared achievement still has its present unclaimed. Rename it so it says what it means and readers stop misreading the attention logic.

The loop walks every achievement up to getAchievementCount(). For entries already handled in earlier frames, it sets the flag when sData.GetPresent is false and then continues. After the loop, every object in _attentionLabelList gets SetActive with that flag. So the flag means "at least one cleared achievement's reward has not been claimed". The name completeClearCount suggests an integer tally, or a check that everything is complete. That misleads anyone changing the attention badge logic.

I'm renaming it to hasUnclaimedClear. It is a local variable, so nothing outside this method is affected and no other code needs to change. I'll leave its type, its initial false, the condition that sets it, and its use in SetActive as they are, so the behaviour stays identical. Existing tests should pass unchanged. If coverage is wanted, a test should check two things: the labels are active when any cleared entry has GetPresent false, and inactive otherwise.